When the map event log in MapTTUI ends on a choice event that has no answer yet, the player only sees it as one entry in the scrolling list. There is no clear prompt to pick A or B, so the run can sit stuck. The pending choice should be put to the player in its own window, and the answer should go to the server.

When MapTTUI fills its scroll view from the event list, it ends by calling RestrictWithinBounds and stops there. Nothing checks whether the newest event is an open question. A Select event whose IsSelectNone() is true has no answer yet, but only the list item shows it. I want a dedicated prompt to open at that point. I only look at the last entry. A Select earlier in the list has probably been resolved already, and reopening old choices would be wrong. I also guard against an empty list before indexing it.

The window is MapTTSelectEventUI. I pass it a callback taking a MapTTSelectType, and the callback maps A to 1 and B to 2 for MapTTModel.AnswerOptionEventReq. The select window and that mapping need confirming against the server's option numbering. I still need to check whether this refresh path runs more than once while the question is pending, since each run would open the window again. A test should cover four cases: a trailing unanswered Select opens the window, an answered Select does not, an empty list does not, and picking A sends 1 while picking B sends 2.